When a user ticks products on the product selection page, moves on, and then comes back with Back, the page rebuilds its list and the ticks revert to the defaults: only products named on the command line come checked. Any choices the user made are silently lost, and they must be re-entered before going on. The page should show each row as the user last left it, falling back to the command-line defaults only when there is no earlier choice. The "installed" label should also be translatable.

Right now the grid is refilled every time the page is shown. For each package it adds the display name plus a hard-coded " (installed)" suffix when the state is Present. The checked flag comes only from whether ProductsHelper.ProductNamesFromArguments contains the upper-cased product name. DoSelection reads the checks and sets Install on each row, inverting them in RemovalMode, but keeps no record of the checks. So a Back navigation loses them. Reading them back from Install would be awkward because of that inversion. I would rather store the raw check state in a dictionary on the business object, keyed by package Id, and write to it inside DoSelection. Because it holds the check itself and not Install, restoring works the same way in install, uninstall and modify modes. When the grid is built, TryGetValue on that dictionary decides the check, and a package with no entry falls back to the command-line rule. The business class needs the new dictionary, and I still need to look at whether anything should clear it. While I'm here, the suffix should come from the localized strings resource instead of a literal.

The test should check rows 0 and 1, go Next, Back, then Next again, and see Install stay at 1,1,0,1 without any re-checking. Then it should go Back, uncheck row 1 directly on the CheckedListBox, go Next, and expect 1,0,0,1. That shows both that choices are restored and that a later change overrides the stored one.